Several names in the bar chart component's attributes class say something other than what they hold, which makes the drawing and drag code hard to follow. The stored grab coordinate is called as if it were always horizontal, but the zoom drag stores a vertical position in it. The button-drawing flag is called "horizontal", but it decides whether the vertical stroke of a plus sign is drawn. The plot's bottom edge is named like a height. I want these renamed to match their meaning, with no change to how the chart looks or behaves.

The class keeps one float, `_grabX`, for both drags. When the user presses on the horizontal slider thumb, it records `canvas.X`. When they press on the zoom thumb, it records `canvas.Y`. The mouse-move handler then subtracts it from `e.CanvasLocation.X` for the slider or `e.CanvasLocation.Y` for the zoom. Sharing the field is fine, because only one of `_dragSlider` and `_dragZoom` is active at a time, but the name says X. Anyone reading the zoom branch could think the code compares a Y location against an X grab point. I am renaming it `_grabPosition` so it reads correctly on both axes. I am not splitting it into two fields. That would add state without changing behaviour, and `_grabScroll` is already shared in the same way.

`DrawButton` takes a bool named `horizontal`. It always draws the horizontal line through the centre, and draws the vertical line only when the flag is true. True therefore produces a plus and false a minus. That is the opposite of what "horizontal" suggests, since the horizontal stroke is the one that is always there. Renaming the parameter to `plus` states what the caller is choosing. The call sites are elsewhere in the file and still need a look. If any of them pass the argument by name as `horizontal:`, they will fail to compile until they are updated. Positional calls need no change.

In the SVG export method, `plotH` is computed as `plotY + height`. That is an absolute Y coordinate for the bottom of the plot, not a height. It feeds `svgBaseY`, the Y position of the bar labels at `plotH + 12`, and the bounds check that skips reference lines outside `plotY - 1` to `plotH + 1`. Next to `height` and `svgPixelHeight`, the name `plotH` reads like another height and hides that it is a position. `plotBottom` makes `svgBaseY = plotBottom - valueLabelsOverlap` read as intended. Every use inside the method has to be renamed together. Any leftover reference to the old name will not compile, so nothing can be missed without the compiler noticing.

All three are pure renames of a private field, a local and a parameter. The arithmetic, the comparisons and the constants stay exactly as they are, including the `+ 12` label offset, the `± 1` reference tolerance, and the 0.28 glyph size in the button. I am deliberately not touching anything that looks odd next to these names, such as the slider using `_maxScroll` while the zoom clamps to 1. Changing those would be behavioural, not cosmetic.

There are no new edge cases, because control flow is unchanged. The one thing to confirm is that nothing outside this class refers to `_grabX`. It is private, so reflection-based code is the only way it could be reached, and that seems unlikely.

A test should check that nothing has changed. The exported SVG for a fixed data source should be byte-identical before and after the renames, including reference lines that fall just inside and just outside the plot bounds. Dragging the slider thumb and the zoom thumb by a known canvas offset should produce the same `_scroll` and `_valueScroll` values as before. The buttons should still render a plus or a minus for the same arguments.